Comments in the on-premise data access code still describe the single-machine installation as "Standalone", but the enum value the code checks is InstallationMode.SingleComputer. The wording should match the actual mode name so readers don't go looking for a mode that doesn't exist.

The user name getter returns the fixed "DEFAULT" when Configuration.InstallationMode equals InstallationMode.SingleComputer. UserCredentialsRequiredToLogin is true whenever the mode is not SingleComputer. Both places have comments that call this mode "Standalone", which is probably an older or informal name. Someone searching for a Standalone mode finds nothing, and the mismatch suggests there might be a separate mode. The behaviour itself is correct. Only the documentation is off.

I am only rewording the comments: "Single-computer mode" in the getter and "SingleComputer" in the summary of UserCredentialsRequiredToLogin. I am leaving the `== ... == false` expression alone, even though it reads awkwardly, because changing logic is out of scope here. Other files probably carry the same "Standalone" wording, so a project-wide search is worth doing to make the terms consistent. No test is needed, since compiled behaviour does not change.